The EventLogDataTypes enum mixes naming styles. Some members are singular, such as Shift, Report and Verification, and the master tool entry is MasterToolTag, which names a field and not the thing being logged. The enum is being renamed to a consistent plural form (Shifts, Reports, Verifications, MasterTools). The work shift log builder still uses the old name and will stop compiling. Its entries need to keep the same meaning under the new name, and its summary comment should name the type correctly.

The shift log factories build WcfEventLog entries rooted at EventLog.ROOT_LOCATION_ID. Each one sets ParentSourceID to that root, stamps EventTime with UtcNow when no time is passed, and fills DataIDIs or DataIDWas plus Data from the shift. The three of them shown all set DataType to ToolControlSystem.Enums.EventLogDataTypes.Shift. Once the enum member is renamed to Shifts, every one of those references breaks, and the class summary describing "DataType Shift" becomes wrong.

The fix is mechanical. I point each DataType assignment at Shifts and update the doc comment so it matches. I'm not adding a Shift alias to the enum. Two names for the same value would undo the point of the rename, and the sibling builders for reports, verifications and master tools are being moved to the plural names in the same way. If the rename keeps the underlying integer values, stored rows keep their meaning. That is an assumption, so I still need to check it in the enum definition and in any mapping that persists or displays the type. Any switch or lookup keyed on the old names, for example in log display or filtering code, also needs a look.

Nothing else in these factories changes. The not-null requirement on shift, the Data formatting through FormatDataFieldForChangeWithLabel, and the DataIDIs/DataIDWas choice all stay as they are. A test should confirm that the added, removed and changed factories produce DataType Shifts with the expected ParentSourceID and IDs. It should also pin the numeric value of Shifts so a silent renumbering is caught.